This page no longer builds. The cast of the tapped button to `ImageButton` is probably now ambiguous with another `ImageButton` type, and the `LocalizedStrings.error` title no longer resolves. The page needs to compile again with the same behaviour so the app can ship.

Today the tap handler casts `sender` to `ImageButton` and reads its `CommandParameter` as a `Device` to call `MeshHelper.StatusRequest`. The name `ImageButton` probably now matches both our own control in `Priravex.Control` and a framework type brought in by the page's usings. The alerts in both catch blocks use `LocalizedStrings.error`, which appears to have become `msg_error` in the localization strings. Related files are being updated in the same pass for renamed `PowerMode` members and an ambiguous `Device`.

I'll fully qualify the cast as `Priravex.Control.ImageButton` rather than dropping a using or adding an alias. The page probably still needs the other types from those namespaces, and the button-styling helper is being qualified the same way. Qualifying also prevents the `as` cast from quietly resolving to the wrong type, which would yield null and throw inside the try. The error title simply switches to `msg_error`. A check should confirm the project builds, that a tap requests status for the device in the button's `CommandParameter`, and that failures show an alert titled with `msg_error`.